The rank and arena database round-trip tests (rank save and query per group, arena save/query and arena rank index, arena defence, and arena video and season storage) pass the expected response id to `db.Request` as an explicit `(int)` cast of the `MessageCenter` value. That makes these long request lines harder to read, and probably out of step with how the request helper is meant to be called elsewhere. Please clean these tests up so they name the expected response type directly. Every test must keep exactly the same requests and assertions and behave the same way.

Each test in this stretch builds a request with `New<...>`, sends it through `db.Request(opcode, message, uid, expectedResponse)`, and reads the reply with `GetMessage<T>()`. The fourth argument is always written as `(int)MessageCenter.SomethingRes`. This covers the rank save and query loop over groups 1 and 2, the group 9 miss, the arena data and arena rank index, the defence save and query plus the `Uid + 29` miss, and the video save, query and delete loop with the season save and query. The assertions don't depend on that argument's type. They check fields like `DataSeq`, `Ret`, `EffectiveTimes`, `Infos.Count` and byte equality through `Bytes(ref ...)`.

The casts are noise. On lines that already wrap across two rows, `(int)` makes the expected response id harder to pick out. It also suggests that `Request` works with a raw integer, when the value is really a `MessageCenter` member. I want every call here to pass the enum member as is, so the call reads as "send this opcode, expect this response type".

C# does not convert an enum to `int` implicitly. So dropping the cast only compiles if `Request` already accepts `MessageCenter` for that parameter, or has an overload that does. Nothing outside this test file is meant to change, so I'm relying on that signature already existing. Before I touch anything, I still need to open the helper and confirm it. If both an `int` and a `MessageCenter` overload exist, I also need to check that the enum overload maps to the same integer id and the same wait logic. Otherwise the tests could start exercising a different path, and every assertion would still pass for the wrong reason. If `Request` only takes `int`, then this edit is wrong and the helper's signature is the real fix. I'm not doing that here.

I'm not adding a local helper or an extension that hides the cast. That would add another layer to a test file that should read straight through. Passing the enum member is the smallest edit that improves readability. I'm also leaving the `uid` argument alone. Those arguments pass plain `0`, `5`, `uid` or `Uid + 29`, not enum values, so they don't need the same treatment.

Edge cases are few because this is purely syntactic. The `ref` locals bound from `GetMessage<T>()` must stay `ref`, and the generic type argument must still match the enum member's name. In the delete loop, `left` counts down from 1 to 0. It reuses `release` and `query` across iterations, and that has to stay intact. `Assert.NotNull` wraps the raw `Request` result for the arena save and defence save, and it stays as it is. The miss cases still expect `AwardTime` 0, `Ret` -2 and `CurSeasonNum` 0.

For verification, the existing tests are the check. The file has to compile without the casts, which proves the enum is accepted. Then every rank, arena, defence, video and season test has to pass with unchanged assertions. I'll also scan the rest of the file for any remaining `(int)MessageCenter.` uses, so the style ends up consistent rather than half converted.